The angle helpers in AllegroTranslator are full of redundant `(double)` casts on integer literals such as 360, 180, 90, 1 and 0. The expressions are already double arithmetic, so the casts only add clutter to geometry code that is hard enough to read. Please clean these up so the angle normalisation, the line-direction comparisons and the pad rotation adjustment read naturally. Behaviour must stay exactly the same.

Right now ComputeSimpleAngle normalises the result of BaseGeometry.GetAngleFromPoints. While the angle is at or below zero it adds `(double)360`. While it is at or above 180 it subtracts `(double)180`. The local ComputeSimpleAngle further down does only the first of these, comparing against `(double)0`. The parallel-line checks, including the local lineAnglesMatch, treat two lines as matching when the absolute angle difference is `<= (double)1`. The pad rotation code adds `(double)90` when aHeight exceeds aWidth. In each of these, the other operand (lineAngle, the Math.Abs result, aRotation) is already a double. An int literal is therefore promoted implicitly, and the explicit casts do nothing except add noise.

I'll drop the casts and use plain integer literals, rather than switching to suffixed forms like 360d or 360.0. The suffix would be just as redundant, and bare numbers are what people expect in angle code. The comparisons and their bounds stay exactly as they are: `<= 0`, `>= 180`, `<= 1`. So the loop termination and the one-degree tolerance keep the same semantics. Every literal involved is an exact small integer, so promotion gives the identical double value, and edge cases such as an angle of exactly 0 or exactly 180 behave as before.

Nothing else needs to change, because the method signatures and return types stay the same. Existing tests around angle normalisation and parallel-line detection should pass untouched. If coverage is thin, a test pinning ComputeSimpleAngle at the 0 and 180 boundaries, plus a pair of lines exactly one degree apart, would confirm the cleanup is behaviour-neutral.